The data-layer insert methods hand back generated IDs through by-reference parameters, so callers must pre-initialize values that are never read. The user-creation path should treat the new user ID as a pure output, so the compiler guarantees it gets assigned.

Today the user-creation path creates a fresh t_ID, tNewUserID, and passes it by ref into mSBUser.Insert inside the ExecInTrans delegate. The incoming value means nothing; the method only uses the parameter to return the new row's ID. The same pattern runs through the other BLL insert calls, such as user groups, receipt details, outer-order rows and BOM door parameter groups. The data-layer signatures are probably moving to out, so every call site has to switch in step or the build breaks.

Passing the captured local as out from inside the anonymous delegate is still legal C#. The earlier new t_ID() initialization becomes redundant but does no harm. I still need to confirm that no Insert implementation read the incoming ref value. Comments elsewhere that describe the ID as coming back "through the ref argument" will probably need rewording. A test should check that creating a user returns a populated ID and that the group memberships inserted afterward use it.